The gathering desktop web service methods (UpdateItemChecked, the receipt-generation method, and Check) each cast the result of GetDataSourece() to IHashObjectList, even though the data source already hands back a list of that kind. Other places, like the Taobao category download, do the same with indexed results. These redundant casts clutter the code and hide the real types. The code should rely on the declared return types.

Right now every web method here fetches the pager's data source, casts it to GatheringDesktopDataSource, calls GetDataSourece(), and then wraps the result in a second cast to IHashObjectList. The consumers only need a list. UpdateItemChecked works on it, another method loops over it as HashObject items to build a HashObjectList, and Check passes it to GatheringDesktopHelper.Check. The outer cast only makes sense if GetDataSourece() returns something weaker. Since we are tightening that return type (the Taobao download's `result[cid]` indexer likewise now yields IHashObjectList directly), the cast becomes noise. I drop it and keep the GatheringDesktopDataSource cast, because GetPagerDataSource still returns the general pager type.

I must confirm that GetDataSourece() really declares IHashObjectList, or a type that converts to it. If it doesn't, `var` would infer a different type and Check(goods) could stop matching its overload. The foreach over HashObject items compiles only if the declared type is enumerable. Behaviour shouldn't change at runtime. A bad cast would have thrown before and now fails at compile time instead. A quick build, plus a smoke call of Check and UpdateItemChecked against a loaded pager, is enough to pin this down.